The local variables dateTime1 and dateTime2 in the heading-hours calculation tell a reader nothing about which is the end and which is the start, or that seconds have been dropped from them. Rename them so the subtraction reads clearly, with the result unchanged.

The comment above this block says seconds are dropped from both times so only whole minutes count. The code does that by subtracting each value's Second from Header.TransactionDate and Header.StartTime. It then converts the difference's TotalHours to decimal and rounds it to two places away from zero. The names dateTime1 and dateTime2 hide that TransactionDate acts as the end and StartTime as the start. They also hide that both have already been cut to the whole minute, so a reader has to trace the AddSeconds calls to check the subtraction order.

I'm choosing endWholeMinute and startWholeMinute so the names state both the role and the truncation that the comment describes. This is a pure rename within one scope: the expressions, the subtraction order and the rounding stay the same. That means the behaviour shouldn't move. A test should still pin down the comment's example, where 8:00:50 to 9:30:10 gives 1.50 hours.